The group date check only rejects a computed end date that exactly equals the start date, so an EditionMonth of 0, which puts the end a day before the start, slips through. The mission start and end dates also come out wrong when groups fall in different years. Both should be fixed so invalid ranges are caught and the mission range covers the true earliest and latest dates.

In the group date step, the computed end date is held in `parsedStartDate` (start plus EditionMonth months, minus a day) and written to `EndDate` as an MM/dd/yyyy string. The guard only compares it to `inputStartDate` for equality. With EditionMonth 0 the end lands the day before the start, so the check misses it. I'll change the test to fire whenever the computed end is on or before the input start, which covers both the equal case and the backwards case. The existing message box text stays as it is. A test should show that EditionMonth 0 is now rejected and that a normal positive month count still passes.

For the mission-level dates, `MissionGroups.Min(g => g.StartDate)` and `Max(g => g.EndDate)` compare the strings as text. MM/dd/yyyy ranks by month before year, so 12/01/2023 sorts after 01/15/2024. Switching the properties to DateTime would ripple through bindings and other string uses, so I'll keep them as strings. I'll parse each value to order the groups, then return the original string. Values that don't parse are skipped, and if none parse the result falls back to an empty string, as before. `DateTime.TryParse` depends on the current culture, which probably matches the MM/dd/yyyy format, but that needs a look. Other textual comparisons of these strings elsewhere in the code still need checking. A test should cover groups spanning a year boundary and confirm the earliest start and latest end are picked.